The by_snapshot_highest_harmonic attribute (case 10) of this PMU DLMS model is only partly filled: its array is declared for 20 elements, but only 16 harmonic entries are produced. Clients reading it get a short array and miss the top harmonics. It should return all 20 entries.

For case 10, the code creates the by_snapshot_highest_harmonic array with EGCommsCommon.NewDLMSModelArray(0, 20, false). It then loops from 0 to 15 and adds one structure per harmonic. Each structure carries w_number_harmonic, computed as i * 2 + 1, so today only the odd harmonics 1 through 31 are emitted. Because the loop bound of 16 does not match the declared size of 20, the last four entries never appear. I take the 20 in the array constructor as the intended size and raise the loop bound to match. That way harmonics up to 39 are reported, and the rest of the structure-building code stays the same.

A named constant shared by the array and the loop would stop them drifting apart again. Still, a single literal change matches how the other cases are written. I still need to check that whatever fills the per-harmonic values in each structure can handle indexes 16 through 19. A test should read attribute 10 and confirm there are 20 elements, with the last harmonic number being 39.